The personal worktype list is not covered by any automated test. Today that list is not saved with the account's preferences, and the form that manages it gives its controls no names, so a test cannot find them. A test should check that worktypes picked there are offered by the worktype picker and survive a save and load.

The designer code for the personal-list form builds listBoxAvailable and bttnAdd with a location and size, but it never sets their Name. A test that opens the dialog through UserAnswers.OnShown and searches with Controls.Find by name therefore finds nothing. I want the test to select a worktype in the available list and click Add, so those two controls need names that match their field names. The picker's listBoxItems needs the same fix so the test can count what it offers. Setting Name is lighter than exposing the controls through public properties, and it keeps the forms' interface as it is.

The test should make sure that once UseRemoteList is off, the picker offers exactly the one chosen worktype and returns it when accepted. It should also save to a temporary directory, reload into a new SuperTransAccount, and check UseRemoteList and LocalWorktypes there. That depends on the preferences persistence now writing the personal lists. Afterwards the test has to restore UseRemoteList and clear LocalWorktypes, because the shared account is reused by later tests.